Saving a promotion should be refused when both the "逐次买高送低" (PriceGiftSortType) option and the "最高支付" (MaxPay) option are checked. Today the refusal happens only when both values are stored exactly as "True". Values stored as "1", "勾选", or "true" in another casing slip through, so the conflicting combination gets saved. Separately, the grid's cell validation fails when the typed value is null. Both need fixing so the data check is reliable.

Right now CheckBeforeSave reads the Value column of the SPromoExProp rows named MaxPay and PriceGiftSortType and compares each with the string "True" exactly. The comment even admits that "1" or "0" are let through. These extended properties are probably written in more than one form: a checkbox editor may store "True" or "1", and some paths probably store the display text "勾选". So two options that are both checked in practice can pass the check, and the conflicting combination reaches the database.

Both flags need the same interpretation, so I'll put it in one small static helper, IsOptionChecked. It accepts "True" without regard to case, "1", or "勾选", and anything else counts as unchecked. I'm not parsing with bool.TryParse because that doesn't cover "1" or the Chinese text, and writing the comparisons inline twice would invite the two checks to drift apart. The condition `(MaxPay == GiftType) && MaxPay` and its message stay unchanged. The existing `.ToString()` on the row value stays too. A DBNull there becomes an empty string, which correctly reads as unchecked. I'm not handling a missing row here.

In the validating handler, `e.Value.ToString()` throws when the editor's value is null. I'm switching it to ConvertService.ConvertToString, which probably turns null into an empty string. That needs a look to confirm. Tests should check that "true", "TRUE", "1", and "勾选" on both flags block the save, that "0", "False", or an empty value on either flag allows it, and that the cell validation runs with a null value and doesn't throw.